The page tests repeat the same setup boilerplate in every page fixture. Each one adds an AudioSource to the page object by hand. Most end with a pair of assertions that both page signs have swung back upright. Several hang a "sparkle" particle-system child under the final daisy. This duplication is noisy and easy to get wrong when a new page test is added, for example by forgetting the page's AudioSource. I'd like these common pieces provided once by the shared test scene, so that each page test shows only what is specific to that page.

Across the middle-page tests, and the early and late page test classes too, every fixture passed to the page builder starts with p.gameObject.AddComponent<AudioSource>(). Every page controller under test apparently expects an AudioSource on its own object, so this line is really part of building a page, not part of any one test. The shared Page<T> helper in the Scene base class already wires public fields such as the voiceover text controller before handing the page to the test's setup callback. Adding the AudioSource there, before the field loop, gives every page one regardless of whether the test remembers. Then I can drop the line from each fixture. I should check that no page test relies on the AudioSource being missing, or adds a second one on purpose. From the fixtures I'm touching, none does.

The ending of most page tests is two identical assertions: Assert.Equal(0f, Upright(page.prevPageSign), 2) and the same for nextPageSign. Upright already lives in Scene as a protected static. It normalises the sign's z Euler angle into a signed lean. A protected static SignsUpright(prev, next) beside it that makes both assertions with the same precision of 2 keeps the check exactly as it is. It just names the intent. I'd rather have a two-argument helper than one that takes the page. The controllers are different types with no shared base I can count on here, while every call site already has prevPageSign and nextPageSign to hand. Because the helper uses xunit asserts, a failure still points at the sign that leans. The stack trace only gains one frame.

The third repeated piece is the final daisy. Pages 5, 10, 12, 15 and 16 build a GameObject or prefab and then create a child GameObject named "sparkle" with a ParticleSystem, parenting it under the daisy. A Sparkling(GameObject) helper that attaches that child and returns the same daisy lets each site collapse to one expression. That works whether the daisy is a scene object, an element in the finalDaisyPrefabs array, or a value added to finalDaisiesList. Returning the argument matters. For Page12 the prefab sits inside an array initializer, and the old code reached back through finalDaisyPrefabs[0] to parent the sparkle. The child keeps the name "sparkle" and the ParticleSystem component, so any lookup the page code does by child name or component type behaves as before. Prefabs made through Player.Prefab keep the sparkle as a child, so clones like "finalDaisy(Clone)" should still carry it.

Other cases stay as they are. Page13 and Page11 have no trailing sign assertions in the hunks I'm editing. Page17 checks its final daisy through GetComponentInChildren and builds it differently, so I won't force it into Sparkling unless it matches the pattern. The Benjamin and arm objects that carry their own AudioSource are separate objects, not the page, so they keep their explicit typeof(AudioSource).

This is a test-only refactor, so nothing in the page controllers changes. Both new helpers go into the Scene base class as protected statics with short summaries, in the style of Upright. The edits sweep through the middle, early and late page test classes together, so no fixture still adds a duplicate AudioSource.

For verification, the existing page tests are the pin. Each should pass exactly as before. The sign assertions keep the same 0f target and 2-digit precision. The final-daisy tests still find their sprite renderer disabled at the end, which shows the sparkle child is still there for the page logic that throws the daisy.